When batch-using a class 2 item whose subclass opens a feature panel or shows a "not available" notice, the game still sends the item-use request afterwards. That means the item can be consumed even though the player was only shown a panel or told the feature is closed. Those subclass cases should stop the flow once the panel or notice is handled, so no use request goes out.

In the class 2 branch of ItemTipsButton, the switch on subclass handles several cases, including 11, 2 and 9. Each case either opens the relevant panel when the config flag (m_bOpenSamsara, m_bOpenPerfusion, m_bOpenEquipLevelUp and so on) is on, or shows a CentreNotice. Then each case hits `break`. Control falls out of the switch into the DataID checks and finally to the closing `return false`. Judging by the comment, OnClickBatchUseOK treats false as "not handled" and sends the use request, so the item is used on top of the panel or notice. The comment itself admits that these cases never return.

The fix is to replace each `break` with `return true` in those four cases, and to rewrite the comment so it matches. Subclasses with no case keep falling through to the DataID checks, and the MainPlayer null guard still returns false. I won't add a flag or move the handling into OnClickBatchUseOK, because the early return is the pattern this function already uses to mean "handled". A test should check that each listed subclass returns true whether its config flag is on or off, and that any other class 2 subclass still falls through.